The code that compares a game action event's type and turn-end type uses many different enum names: EActionType.Pass, ETurnEndType, EGameActionType, GA_FINISH_TURN and more. Some of these disagree on what a "pass" is. The player logger should recognise end-turn and pass events the same way the rest of the game records and checks them, so that the log reflects what was actually played.

The logger treats an event as a pass when its ActionType equals EActionType.Pass. It skips the event when its TurnEndType also equals ETurnEndType.Pass. Later it decides whether the same player's next action opens a new element by checking whether the last logged entry's ActionType was EActionType.Pass. Elsewhere, a pass is recorded as an EndTurn action carrying a Pass turn-end type. EndTurnPlayerAction sets TurnEndType to the Pass value when no action was used yet, and the phase-end and request states check for EndTurn plus Pass. So the logger's idea of a pass probably doesn't match the events it receives.

I'm settling on EActionType for action types and EEndTurnType for turn-end types, compared as ints because the event fields are ints. HUDScreen already casts TurnEndType to EEndTurnType. Every other site, in the player actions, conditions, the tutorial step, the clocks request and save migration, moves to the same pair. I'm not adding a separate Pass action type. A test should check three things. An EndTurn event with a Pass turn-end type is not logged. A plain EndTurn is logged. An action that follows a logged EndTurn starts a new element.